The settlement test waits for raw localization keys or English identifiers on screen, such as "TownCenter", "goap_mode" and "character_info.territory". The client now shows German text for these, so the test cannot find them. The test helper can only look up keys in the "ui" section of the German table. Tests need a way to get the client's displayed text for a key in any section, building names for example, so they can assert on what players actually see.

Right now `Texts` lazily parses de.json and keeps only its "ui" object. It turns that into a case-insensitive `Dictionary<string, string>`, and `Ui(key)` returns the match or falls back to the key itself. That layout cannot reach other sections. The settlement test needs the "building" name for TownCenter to build the floating label "<b>…</b> · name". It also needs the UI texts for goap_dashboard.mode and character_info.territory. One option is a second dictionary per section, but that would keep growing. A cleaner way is to keep the whole parsed `JObject` in the lazy field and look up section and key on demand.

So I'm adding `Text(section, key)`. It casts `Texts.Value[section]` to a `JObject` and scans its properties with an OrdinalIgnoreCase name comparison, which keeps the old case-insensitive behaviour. It takes the first match's value as a string and falls back to the key. `Ui` becomes `Text("ui", key)`. There are two edge cases. A missing section gives null from the indexer. A section that isn't an object turns null through `as`. Both fall through to the key, so neither throws. A linear scan per lookup is fine for test use. The settlement test switches to `Player.Text`/`Player.Ui` for all three waits. A test should check that a known building key resolves to its German name, that lookup ignores case, and that unknown sections and keys return the key unchanged.